Several result viewers draw their plots wrongly. The "Predicted vs. Reference" scatter plot in the MLR overview joins its points with lines instead of showing separate markers. In the prediction viewer, choosing the "Predicted with Deviation" view node after the viewer has already opened on it does not bring the plot back into the tab. The DOE PLS viewer's overview may raise an error while drawing. Users should see points-only scatter plots, every view node should show its plot whenever it is chosen, and the tests should pin these behaviours down so they do not regress.

Right now the test helper ShowView selects a view node under the result's Plots node, pumps messages, and then gathers every visible control of type T anywhere under the main application. That is too loose for what I want to prove. A plot control that is visible but not in the workspace's panes would still satisfy the helper, so a view that fails to put its plot into the tab could pass. I want the helper to look only inside the MultiPaneContainer instances, since those are what the user actually sees, and to update its summary to say so.

The prediction viewer causes the second problem. Its option handler builds the CustomLinePlot only when plot is null. After the viewer has opened on that view, later choices of the node reuse the old instance before calling SetTabLayout and AddControl. That old control has probably been removed or disposed when the tab was laid out again, so the plot does not come back. I will make the handler build a fresh plot every time, and note in the existing prediction test's comment that the view node is chosen after the viewer has already opened on it. With the narrower ShowView, that test now really checks that the plot reaches the tab. I could try to keep the cached plot and re-attach it, but that depends on how the workspace treats removed controls, and a rebuild is cheap.

For the scatter plot, the fix belongs in the FlexScatterPlot setup. It should set linePattern to None, use a Box symbol, and give the symbols a size. The MLR overview test already checks that "Predicted vs. Reference" has two series. I will add a check that every series has LinePattern None and a SymbolShape other than None, with a "points only" message. The other scatter test gets the same check on its first series.

The DOE PLS test needs to catch errors raised during drawing. I will hook Application.ThreadException around the plugin run, call DoEvents, unhook the handler, and assert that no errors were collected. Together, the tests should pin down three things: scatter series are drawn as markers with no line, a view node chosen again puts its plot into a workspace pane, and the DOE overview draws without a UI exception. I should also run the other tests that call ShowView, because restricting it to panes could expose views that never placed their plots in the workspace.